Several methods in the digital scope view code use throwaway local names like num, num1, array1, str1, str2 and str3. They make it hard to tell a sample count from a row count, values from timestamps, or a formatted value from its sign prefix. The worst case is the cursor-measurement code, where str2 is the sign in one branch and the formatted delta in another. The locals should get names that say what they hold, so the code can be reviewed and changed safely. Behaviour and display output must stay exactly the same.

The cursor measurement block is what I want to clear up first. For cursor 1 it rounds dY1Value to iDecimalPlace and builds a display string in str1. When ShowHex is set, it takes a sign prefix into str2, either "-" or a space. It then formats the floored magnitude as hex through Convert.ToInt64. The cursor 2 block does the same with dY2Value. Inside it, the delta for dY3Value reuses str2 as the result and str3 as the sign. So str2 is a sign in one branch and a finished string in another. That is the confusion a reader trips over. Elsewhere num counts samples in one method and measurement rows in another. In the axis setup, array1 holds sample values and num1 holds timestamps, even though num1 is an array and not a number.

Nothing is functionally broken. The problem is that these names carry no meaning, and the numbered suffixes suggest an ordering that isn't there. Renaming is the whole job: sampleCount and rowCount for the loop bounds, values and timeStamps for the arrays passed to s.Y.CopyDataIn and s.X.CopyDataIn, and valueText, deltaText and sign for the formatting locals. The name sign can be reused in each block. Every declaration sits in its own scope, the if (ShowHex) braces, so the names don't clash. That includes the delta block nested inside the cursor 2 branch, because the outer sign lives only inside the earlier ShowHex braces.

I also considered pulling the three copies of the hex-or-decimal formatting into one helper. That would cut the duplication, but it is a separate change with its own risk, for example keeping the "-0x10" and " 0xFF" output and the OverflowException behaviour for huge magnitudes identical. I'd rather keep this pass a pure rename so it is easy to review. The helper can come later.

The edge cases are about not changing behaviour. The rounding, the sign test dY < 0.0, Math.Floor(Math.Abs(...)), the "{0}0x{1:X}" format and the plain ToString() fallback all stay the same. The delta still runs only when GetX1Value(index) is not "-". The loops keep their bounds, exclusive of the count. In the rows loop, id stays the loop variable and i stays the id fetched from measureData1, checked against 900 and 901. One thing to watch is the pair of comma-separated array declarations on one line. Both must keep the type double[] and the length channel.Sample.Length, and each must be passed to the right axis: values to Y, timeStamps to X. Swapping them would compile and quietly draw transposed data.

Nothing outside these methods should need to change, since all the renamed names are locals. I'll still check by compiling that no lambda or nested closure captures the old names, and that none of the new names shadow a field or parameter. If something called sign or values exists at class level, it would still compile but could mislead readers.

A characterization test would be worthwhile here. For hex mode, check that -16.2 gives "-0x10" and 255.9 gives " 0xFF", as the existing comment says. For decimal mode, check that values come back rounded. Check that the delta of Y1 = 2 and Y2 = 5 reads 3. Finally, check that after the axis setup the series X data matches the sample timestamps and the Y data matches the sample values. Running those before and after the rename pins down that nothing moved.